The Word tests seed the bibliography manager's file by building and serializing a list of BibMasterItem by hand. This is repeated in at least two tests and in the host's startup. I want that seeding in one place, so every test writes the file the same way the manager saves it, and a future format change needs one edit.

Two tests in this file open a stream with File.Create on WordHost.ManagerFile and run an XmlSerializer for List<BibMasterItem> over a list they build inline. One test writes a single autoload entry. The other writes three entries with mixed autoload flags. WordHost.Start does the same thing for its AutoLoadMasterList entry. Three copies of the serializer type and stream handling can drift apart, and each copy adds noise that hides what the test is actually setting up.

I'll give WordHost a static helper that takes params BibMasterItem[] and serializes it as a List<BibMasterItem>. That matches how the existing copies write the file. I'm making it params, not a List parameter, so each call site just names its entries. Start switches to the helper too, so the host and the tests share one writer. The first test still reads the file's previous contents into before and keeps its try block, so that restore logic stays unchanged. No new tests are needed. The existing autoload tests already check that the manager reads the file correctly, and they now exercise the helper.